PropertyInfoComparer treats two properties as equal whenever their combined hash codes match. A hash collision between two different properties therefore makes them compare equal. That can silently merge distinct properties in dictionaries or sets keyed by this comparer. Equality should mean the properties actually match, while the hash code stays as it is. Null handling should not change.

Right now Equals just returns GetHashCode(x) == GetHashCode(y), and the class summary openly says colliding properties compare equal. A hash is lossy, so this is wrong in principle. Any HashSet or Dictionary using this comparer can lose an entry whenever two different properties collide. I'll keep the hash comparison, but only as a fast rejection, and then compare the components for real. Those are the MemberInfo identity through MemberInfoComparer.Default, Attributes, CanRead, CanWrite, PropertyType, the index parameters (compared in order with ParameterInfoComparer.Default), and the getter and setter, including non-public ones through GetGetMethod(true) and GetSetMethod(true), via MethodInfoComparer.Default. Reusing those comparers keeps the definitions consistent. I should still check that their equality matches what GetHashCode mixes in, so equal objects keep equal hashes.

An accessor can be missing. A helper treats two nulls as equal and one null as unequal, and only compares with MethodInfoComparer when both exist. The null-argument behaviour stays the same, because GetHashCode runs first and rejects null. The summary comment needs rewording to match. Tests should cover identical properties comparing equal, properties that differ only in accessor presence or index parameters comparing unequal, and null arguments still throwing ArgumentNullException.